When a script asks for a prefab through one of its Inspector prefab fields, the host only hands back a blank object. Prefabs the scripts rely on need their real script, tag, name and Inspector values, set in the same "field=value" form the place command already takes.

Today Place resolves the script type, builds the prefab with Scenes.Prefab, and then applies each "field=value" string itself. A "name" value renames the prefab. Any other value is looked up with GetField, throws ArgumentException if the field is missing, and is converted with Enum.Parse or Convert.ChangeType under the invariant culture. The prefab-field lookup in Scenes, however, falls back to Blank(field), so it cannot fill in values. I want that lookup to build prefabs from a list of specs, and the specs need the same value handling. Copying the loop would let the two drift apart, so I move it into Scenes.Prefab as a params argument. Place then becomes a single call that passes its values through.

Edge cases to keep: splitting on the first '=' only, "name" handled before any field lookup, enums parsed by name, and the thrown message. That message now uses script.Name, the type's short name, where Place printed the script string. A test should place with a numeric, enum and name value and check the component fields. It should also check that an unknown field still throws.